The import tests each insert a made-up part number and pressure range into the database before they import anything. As a result, they never show that a fresh database can import real Diver files. The tests should instead rely on the part numbers and ranges the database actually provides. They should also prove that the shipped example files import cleanly.

Right now the shared test base has AddPressurePart. It opens TELNETIA.sdf and inserts a DiverTypePartNo row plus a DiverParameterRange row for a given type, with invented values such as 1000 cmH2O range and 950 reference. Every import, export, compensation and GUI test calls it first. Its doc comment says the database ships without part numbers and ranges. If the database now carries seeded ranges, this helper hides whether those seeds match real files, and it may also clash with seeded rows that share the same id.

I'll delete the helper and every call to it. The test files then need values that match a seeded range. The MON template moves to reference 400 and range 1750 cmH2O. The DAT memory image becomes a 400..2150 cm pressure channel, which changes its expected values to 1275 and 1450. I still need to check that these really are seeded values for the types the serials resolve to. A new test should import the example MON files and check that the "Example baro" location is flagged as baro, that the well is not, and that each holds 72 pressure records.